The pulse rate check accepts wrong values. It tests whether the stored pulse length contains the record's rate as a substring, so a meter configured for "100 Hz" accepts a rate of 10. The stored rate and the record's rate should match exactly, or the check should return 231.

Right now, when PulseConstant is present and DLMSMeterType is not 4, the code takes the first comma-separated field of FPulseLength and calls Contains with nPulseRate1.ToString(). Contains is a substring test. Any rate whose digits appear inside the stored text passes. That means 10 and 1 pass against "100 Hz", and 0 passes against anything with a zero in it. The existing comment even says this outright. Error 231 is returned only when the substring is missing, which is far too lenient.

I'll compare for equality instead. I take the same first field, strip the " Hz" suffix, trim whitespace, and compare the result with nPulseRate1.ToString(). I assume from the comment that the stored format is a number followed by " Hz". If some entries use another spacing or casing, such as "100Hz", they would now fail, so the data probably needs checking. Tests should show that "100 Hz" rejects 10 and 1 with 231, accepts 100, and that meter type 4 still skips the check.